The crawler's parser contract only lists article links. Nothing public lets a caller fetch one article. Callers, including the small console runner, need to turn a crawled link into a populated article with title, lead, content and image. That is the whole point of crawling pages.

Right now IParser exposes only GetArticleLinks. The abstract base parser already has a protected GetArticleContent(ArticleEntity, CrawlUrl) that each site parser fills in, but it can't be reached from outside. I'll add GetArticle(CrawlUrl) to IParser and implement it once in the base class: create an empty ArticleEntity, await GetArticleContent on it, and return it. That way every site parser gets the method without touching its own code. I'd rather wrap the existing protected hook than make it public, because the fill-in-place signature is awkward for callers. The console runner will print each article after its link.

The tests should pin two cases for CafeFParser. A normal article page must yield Title, Lead, ArticleContent and ImageUrl exactly, and the image stays as the relative "/pic.jpg". A page with no title, such as a tag page, must come back with all four fields null, so GetArticleContent has to skip the page rather than fill it partially. That behaviour probably already exists, but it still needs a look.